In SelfDownTarget, the local variable that holds a freshly spawned target is called `_tmpPrefab`. The name suggests a temporary prefab asset, but it holds the live instance placed in the scene. This makes the spawning logic harder to read. The variable should get a clear, accurate name, with behaviour left unchanged.

The spawn routine first wraps `positionIndex` back to 0 once it reaches `targetPosition.Count`. It then instantiates `_targetPrefab` under this transform, activates the copy and sets its local position to `targetPosition[positionIndex]`. Finally it calls `AddTargetNum(true)` and advances the index. The object being activated and positioned is the new target in the scene, not the prefab. The underscore-plus-"tmp" naming also looks like the project's convention for fields, so `_tmpPrefab` reads as misleading twice over. I'm renaming it to `newTarget`. The same kind of cleanup is going into LandMarks, where `_leftPrefabs` and `tmp` become names like `leftLandMarkRoot` and `landMark`.

This is a pure rename of a local with three uses, so nothing outside the method references it. No other change is required. The wraparound, the throw on an empty `targetPosition` list, and the call order all stay exactly the same. No new test is needed. A check that spawned targets land at successive positions and wrap after the last one would still pass.